The xUnit test names across the game's test classes all begin with a numbered prefix such as J5_ or J23_. These numbers carry no meaning in the test runner's output. They are not in sequence within a file, for example J26 sits before J18. They make the names harder to read and to find. The names should read as plain descriptive sentences of the behaviour each test checks.

Each [Fact] in PlayerTests, and in the menu, message, world, creature and level-start test classes, is named J plus a number, then a sentence describing the behaviour. For example, J7_a_step_sounds_once_the_player_has_moved_more_than_one_unit. The numbers look like an external checklist index. They now read as noise and are out of order: in LevelStartTests, J26 comes before J18, and CreatureTests jumps from J17 to J19. The sentence part already says everything useful. So I strip the prefix and capitalise the first word, which gives names like A_step_sounds_once_... and The_hand_button_shows_.... I considered renumbering the tests to fix the order. That would keep a meaningless coupling and would drift again whenever tests move, so I drop the numbers entirely.

This is a rename only. No test body changes, and the asserts and setup stay exactly as they are. xUnit discovers tests by the [Fact] attribute, not by name, so the tests are still found. I should still check whether any filter, CI script or trait refers to the old J-names. A test filter on a J number would probably stop matching. I need to make sure the renames stay unique within each class. The whole set should be renamed at once so no prefixed names are left behind.